FileTransferredEventArgs is defined in two places: inside the large hardware file and in its own file. Existing callers build it from a file length and a byte count and read TransferComplete. There should be one definition that keeps both working.

The standalone file already holds a FileTransferredEventArgs with the fileLength, bytesTransferred and state fields, a parameterless-style constructor that sets state to AsyncState.None, a progress-report constructor that rejects negative counts, and a State property. It lacks the plain (fileLength, bytesTransferred) constructor and TransferComplete that the copy at the end of the hardware file provides. I'll delete that older copy and move those two members into the standalone class, rather than keep the old class, so there is a single type. AsyncState also needs its own definition, with None, Running, Completed, Cancelled and Failed, since the class refers to it. Other call sites probably still need a look.

The moved constructor does no validation and leaves state at its default, which is None as the first enum member. TransferComplete stays a strict equality between bytesTransferred and fileLength. Because the progress constructor doesn't check bytes against length, an overshoot reports false. An empty file raises no events at all. Tests should check that the two-argument constructor is available and its State is None, that TransferComplete is true only when the counts are equal, and that it is false both before the end and past it.